The warm-up for an automated measurement can leave the Bode analyzer document registered to our test even when it returns false, whether because execution isn't allowed or because something throws. That blocks later runs. Separately, a fast measurement can finish before we start waiting and then be treated as a timeout. Warm-up failures should leave no registration behind, and fast measurements should be detected reliably.

In WarmUpExecute I set Document.AutomationInterfaceRegisteredTest to mTestForm.TestID and then call IsExecutionAllowed. If that returns false, I return false without undoing the registration. The catch block also returns false, so any exception thrown after registering leaves the claim in place too. I'll release it by writing -1 in both paths. In the catch I only do that if registration actually happened, tracked with a local flag set right after the assignment. That way an exception from CheckExistance or earlier checks can't clear a registration that another test legitimately holds. I'm using -1 as the "no test" value, which probably matches how it's cleared elsewhere, but I still need to confirm that.

The second problem is in the measurement loop. mSignalMeasFinished.Reset() runs after AwakeTest(). If OnMeasurementFinished fires on another thread before the Reset, the signal is wiped out, WaitOne runs until the timeout, and a successful run gets reported as an error. Resetting before AwakeTest closes that window. A test should register the test, force IsExecutionAllowed to false, and check that the registered ID is -1 afterwards. It should also inject an exception after registration and check the same. Finally, it should use a test stub that signals completion synchronously inside AwakeTest and assert that no timeout is reported.